Two failure paths in the device settings code misbehave. When the selected channel's modulation type is unknown, ApplySettings shows an error but then carries on using an invalid index. A socket-level failure while connecting is not handled the way a web error is. Both should stop cleanly and report the problem.

In ApplySettings, DemodModeManager.GetIndex returns -1 for a modulation type it does not recognise. The code shows "ApplySettings modeIndex is INVALID!", but a message box does not stop execution, so the threshold conversion and lookups that follow still run with -1. That probably ends in an out-of-range exception or bad values. The fix is to return right after the message box, matching the null-channel guard just above it. I also need to correct the comment that currently says the lookups still run.

In the connect routine, only System.Net.WebException is caught. A System.Net.Sockets.SocketException escapes, so the error box and the DisconnectFromDevice cleanup are skipped. Catching Exception with a when filter for either of these two types keeps one handler body and avoids duplicating it. It also avoids catching every exception. A test should check two things: an unknown modulation type applies nothing, and a socket failure triggers the disconnect.